Double-clicking a picture slot crashes the app when the stored picture path is bad or the image can't be loaded. In that case it should show an error message and leave the window as it is. The same double-click handler in the other picture window has the same problem and needs the same fix.

Today the double-click handler, whose error title names Picture_MouseDoubleClick, builds a BitmapImage from strFilePath. It calls BeginInit, sets UriSource to a new Uri and calls EndInit, with nothing to catch a failure. A malformed path makes the Uri constructor throw. A missing or unreadable file, or a file that isn't a valid image, probably makes EndInit throw. Either exception escapes the event handler and takes down the app. I'll wrap the three initialization calls in a try/catch. On an exception I show ex.Message through MyMessageBox.Show, titled with STR_ERROR plus " : Picture_MouseDoubleClick", and return before the code that picks the slot from the button name (btnPic1 to btnPic4 mapping to Pic_Path1 to Pic_Path4). That way no half-built image is assigned.

I prefer catching at the point of loading over checking the path first. A path check can't catch a corrupt file, and it leaves a gap where the file can disappear between the check and the load. The other window's handler builds its bitmap from filePath the same way, so it gets the same guard. A test should give the handler a nonexistent path and a non-image file, and check that an error box appears and the slot stays unchanged.